In the export job tests, a job that writes no workbook makes the check fail with an unhelpful file-open error instead of the messages the program showed. Tests also cannot enter text the way a user does, so boxes that react on leaving go untested.

Right now Celdas hands the path straight to ClosedXML's XLWorkbook. When a job bails out before saving, the failure is a bare exception from opening the file, and the real reason is lost. That reason is probably the warning or error the form displayed, which Programa.Mensajes collects. So before opening, I check File.Exists and call Assert.Fail with the workbook name and those messages joined together. Separately, setting a control's Text from a test never fires its LostFocus. Any form that validates or completes a field on leave therefore behaves differently under test than for a user. I could call the handlers directly, but going through real focus changes follows the user's path and does not depend on handler names.

The helper finds the box with Programa.Control, activates the form so Focus takes effect, and focuses the box. It then sets the text, moves on with SelectNextControl as a Tab would, and pumps messages with DoEvents so LostFocus actually runs. The export forms now call AbrirArchivo instead of Process.Start to open results, probably so test runs can handle opening without launching the associated program. A test should type into a leave-validated box and then read the workbook's cells. It should also show that a missing workbook reports the collected messages.